The example game's promo lists name their thumbnails relative to the stubs/promo-server folder. When the game is booted from tests running in some other working folder, those thumbnails don't resolve. The game should start with the promo server's folder as its working folder, so that those relative names load wherever it is run from.

Today Parts.Server works out the repository root on every call. It looks for the folder holding Game.slnx, first from AppContext.BaseDirectory and then from the current directory, and falls back to the full path of ".". It then builds a file:// address under stubs/promo-server. The folder itself is never available on its own. Game.Boot needs that folder so it can call Directory.SetCurrentDirectory before the promo lists are read. It also needs to make the data path absolute first, because a relative dataPath would otherwise resolve against the new working folder.

I'll compute the folder once, as a public static readonly string, and have Server combine the file with it. I prefer this to a second lookup method because the root search then lives in one place and Boot and Server cannot disagree. One catch: once Boot changes the working folder, the current-directory fallback would point somewhere else. Fixing the value once avoids that. Tests should check that thumbnails load after Boot and that a relative data path still lands where the caller meant.